The engine tests carry private copies of the encrypt and decrypt worker steps next to the shared job helpers, and a second test class sets up its own folder and builds the wizard's encryption data by hand. The copies can drift from what the workers really do, and several tests now repeat checks made elsewhere. The tests should go through one shared path. Separately, the cleaner should name the folder it is scanning or cleaning as action text. A second clean of an object with no traces left should report that no cleaning was needed.

Right now this test class has its own MakeFile and Pattern helpers, plus private Encrypt and Decrypt methods. Encrypt repeats the encoder sequence of EncryptingBackgroundWorker: Init, StartTask, SetPassword, SetBaseFolder, AddFile per file, DoTask, DeInit. Decrypt does the same for the decoder. Jobs.Encrypt and Jobs.Decrypt already cover those worker steps, so there are two copies of one sequence. EngineTests below uses the Jobs versions but makes its own temp directory and fills EncryptionData by hand, and the other test classes do that too. Any change to the wizard's setup or the worker steps has to be made several times, and a test that keeps working against a stale copy proves little.

I'll put the wizard-like setup in one place in Jobs: a method that builds the data with InitDefaultValues, the collected selection, base and destination folders, the default name, and a typed password. Then I'll fold EngineTests into this class and have one EncryptSample(password, selfExtract) that makes src/a.txt and src/sub/ü.txt and returns the DestinationUri. The other way would be to keep this class's private worker copies and point EngineTests at them. That keeps the copy that does not match the wizard data, and self-extraction needs EncryptionData anyway, so I'd rather use the real data path.

Several tests then become repeats. The nested-files round trip is already covered by EncryptsTheCollectedSelectionAndDecryptsItBack, which uses a nested "sub dir/ü b.txt". Key-file encryption is probably covered by the key tests in the other class, though that needs a look. The delete test's wipe checks fit the selection-deletion test over there: exact dst_wipe/dst_delete order, a changed byte buffer before delete, and a plain delete giving only "dst_delete 1". Its folder ordering with the -3 result is already asserted there. So I'll drop all three here and extend that test with the wipe and plain-delete checks. The password-retry, cancel, overwrite-prompt and self-extract tests stay, rewritten to use Jobs.Decrypt and a shared AssertRestored that reads the text "first" and "second".

One edge to watch is the cancel test. It now reuses src/a.txt from EncryptSample and builds fresh data without AutocorrectFileName. If the default name were the first archive's own path, the File.Exists check would pass or fail for the wrong reason. Probably AutoInitDefaultName numbers a name that is taken, but I'll check before relying on it. In the overwrite test, the Yes pass now checks both files through AssertRestored, not just a.txt. The event count of 3 still needs to hold across the No and Yes passes.

For the cleaner, DoScan currently reports a new object, its trace count, and its end, and nothing tells the user which folder is being searched. I'll send CleanerStateUpdateActionText with "Scanning: " plus the folder right after cs_NewObjectScan. DoClean gets CleanerStateCleanUpdateActionText with "Cleaning: " after cs_NewObjectClean. Both go through Stopped, so a handler can still stop at them. An object with nothing left to delete should end as cr_notNecassary, and the doc comments need to say both things.

The scan test should pin the exact event order, with the action-text event between the new-object and update events for both 1001 and 1002. The first clean should show the cleaning action text for 1001 next to cr_ok. A second DoClean right after should return 0 and report cr_notNecassary for 1001. The EncryptionData tests in the other class can switch to the shared builder with an empty password, since they only need the defaults and a destination folder.